When the player starts a game from the main menu, the "start queued" state is set right away, before the fade to black finishes. Code that reacts to it can act while the menu is still visible. The flag should only be set once the game is actually loading behind the black fade.

Right now the start handler checks `StartQueued` and returns early if it is already set. Otherwise it sets the flag at once and then calls `TransitionManager.StartTransition` with a callback. That callback launches the game through `GameDataManager.LaunchGame`. So the flag is true for the whole fade-out. Anything else that watches `StartQueued`, probably the game scene's car spawning or other menu logic, sees a queued start while the menu is still on screen.

I'll move the assignment inside the transition callback so it happens right before `LaunchGame`, and update the doc comment to match. The catch is the early-return guard. It no longer covers the gap between a click and the callback, so a double click during the fade could start two transitions. I need to check whether `TransitionManager` ignores a second request while one is running. A test should confirm the flag is false until the callback runs, and that a second start during the fade does not launch twice.